A couple of methods assign a result to a local variable only to return it on the very next line. One is the XAML-removal helper in XamlParser, the other is the default-story builder in StoriesViewModel. The extra variables add noise without adding meaning and may trip style analyzers. The code should read more directly, with behavior left unchanged.

In XamlParser, the method builds a flexible pattern from xamlToRemove via ToFlexiblePattern. It then calls Regex.Replace with ExplicitCapture, CultureInvariant and a three-second timeout, stores the result in matchResult and returns it. The variable carries no extra meaning, and the comment about the timeout and RegexMatchTimeoutException already explains the call. So I return the Regex.Replace result directly and keep the options, timeout and comment exactly as they are. Nothing about exception behavior changes. The local function ToFlexiblePattern after the return stays where it is, so the method still compiles.

The same pattern appears in StoriesViewModel, where a new StoriesItem goes into newItem and is then returned. I return the constructor call directly there too. The arguments are untouched and the fallback to null still applies. This is purely a readability change. Existing tests for XAML removal and story creation should keep passing without any modification.